In the local probe's selection step, the variable that tracks which moon was picked is called `pickedIndex`, and the value read from `view.AvailableMoons` is called `index`. Both actually hold the moon identifier that is sent with `dvd moon`, not a position in a list. A reader could think the probe picks by list position. The local names should say what they hold, and the probe's behaviour must stay exactly the same. This is part of a wider naming cleanup across the mod.

Today the coroutine in `UnityLocalProbe` keeps `pickedIndex`. It resets it to -1 whenever `view.Round` changes. During the `Selection` phase, when `SelectionTeam` matches the local team, it takes `view.AvailableMoons.First()` into `index`. It sends `dvd moon` with that value only if it differs from `pickedIndex`. The value goes straight into the terminal command, so it is the moon as the command expects it. Calling it an "index" suggests a position inside `AvailableMoons`, which it is not. That mismatch is the whole problem. The logic is correct.

I will rename `pickedIndex` to `pickedMoon` and `index` to `moon` at every use in this method: the declaration, the per-round reset, the comparison and the assignment. The resend-only-on-change rule, the -1 sentinel and the command string stay as they are. I won't add a wrapper type or touch `AvailableMoons` itself. That would reach into the view contract for a purely local readability fix.

The same cleanup applies elsewhere, and each one is its own local rename. In `ShipTeleporterEquipmentPatch`, `shelves` becomes `unlockables`. In `NativeLeverProbe`, `left` becomes `leaving`. In `TargetedRevival`, `round` becomes `ship`, since it holds `StartOfRound.Instance`. In `DemonMenu`, `itemValue` becomes `validItemValue` and `invocation` becomes `summon`. Because these are renames of locals only, the check is that everything compiles and no stale identifier is left behind. There is no new behaviour for a test to cover. The existing single-round and `--dvd-three-round-probe` runs should still pick moons and advance rounds as before.